The CO validation step throws away the validity flag it receives and starts from true, so earlier errors survive only because the caller re-combines the result. It should honour the incoming state like the other leave-type handlers, so earlier errors are never masked.

Right now DiferentaCOnSiCO takes isvalid and immediately overwrites it with true. The comment admits this and relies on SaveFormData's CO case to AND the result with the flag it already had. Every other case in that switch, such as AdaugareIndemnizatie and AdaugareOtherIndemn, simply passes isvalid in and takes back what the helper returns. So CO is the odd one out, and the correctness of earlier errors depends on a caller-side workaround that is easy to drop. I'd rather make the helper keep the flag it is given: drop the reset and the explanatory comment, and assign its result directly in the CO case.

The body below the reset still needs a look. Passing the flag through is only safe if the method only ever lowers isvalid to false and never sets it back to true. If any path returns a literal true, earlier errors would be lost once the caller stops ANDing.

The range check itself stays as it is: the recoverable total is forced negative, and Suma must lie in [sumDeRecuperat, 0).

Tests should pin three things. An earlier error followed by a valid CO amount still makes SaveFormData invalid. An out-of-range Suma fails. Zero fails while the negative bound passes.